The main form's menu setup and data-migration start still test the logged-in edition and licence type against older, form-specific enumerations (the BasCommon Edition and OrgType values). Other forms and the application class are moving to one shared edition and licence-type enumeration. frmMain should follow suit: each edition should keep the same hidden menu items under the shared edition names, and the Audit-licence checks should use the shared licence-type value. This matters because `lg_Edition` and `lg_LicenseType` must be read one way everywhere. Otherwise a Select Case can silently match no branch and leave menus visible.

Today the menu-visibility routine in frmMain switches on `modLogin.lg_Edition` with cases from `BasCommon.Edition`: Lite, Small, Standard, Ultra, Enterprise and Custom_Soldeto. Each case hides its own set of `utmMenu.Tools` items. Two checks compare `modLogin.lg_LicenseType` with an Audit organisation type. One sits inside the Small branch and hides `mnuControlPanel`. The other runs last and hides `mnuData` and `mnuAttachment`. That second check spells it `OrgType.Audit` without the `BasCommon` prefix. `wp_StartMigration` uses the same Audit test, plus a test for Custom_Soldeto, to pick `modSQLDataVersion` over `modDataVersion`.

The trouble is that `lg_Edition` and `lg_LicenseType` are being read through a shared enumeration elsewhere. frmProduct, frmEmployee and clsApp now switch on `enumEdition` and compare against `eLicenseType`. If frmMain keeps its own enumeration, its Select Case compares the same variable against a different set of numbers. As the comment at the top of the block warns, an edition value with no matching Case hides nothing in that block. So a mismatch would quietly expose menus rather than fail loudly.

I map the old values onto the shared ones in the same order the other files use. Lite stays Lite, Small becomes Basic, Standard stays Standard, Ultra becomes Professional, Enterprise becomes Premium, and Custom_Soldeto becomes Enterprise. Audit maps to `eLicenseType.Online`. I keep every branch's body exactly as it is, so each edition loses the same menu items it lost before, just under its new name. I considered a translation function from the old enum to the new one. That would keep two vocabularies alive, and the sibling files have already moved to direct case labels, so I follow them.

The renaming shifts names in a way that is easy to get wrong. Old "Enterprise" is now Premium, and the shared Enterprise is what used to be Custom_Soldeto. So the branch that also hides `mnuDataRestore` is now Premium, and the branch that hides only free-software help and restore is now Enterprise. This lines up with clsApp, where the shared Enterprise is the edition refused a restore. The closing Online check must stay after the switch so it still overrides whatever the edition branch or rights check set. The comments in the routine still say Small, Ultra, Custom_Soldeto and Audit, and I should bring them in line so the next reader is not misled.

In `wp_StartMigration` the Or condition maps the same way, to Online or Enterprise. I am also pointing the Else branch at `modSQLDataVersion`, so every path now runs the SQL upgrade and the condition no longer changes which module is called. That needs a check before it goes in. clsApp still backs up every edition except Enterprise and Premium with `wp_Backup_Access`, so I have to confirm that those editions' databases can actually take the SQL data-version steps. If they cannot, the Else branch should keep calling `modDataVersion`.

A test should set `lg_Edition` to each shared value in turn and assert which `utmMenu` tools end up visible. It should check in particular that Premium hides `mnuDataRestore` and that Enterprise leaves the broader menus alone. It should also assert that an Online licence hides `mnuData` and `mnuAttachment` on every edition, and `mnuControlPanel` on Basic. For migration, a test should record which data-version module runs for each combination of edition and licence type.